The items search service still uses the older search client and the old Search.Enums namespace for DtoFieldType. Item search needs to move to the newer SDK search API so that search results are built and filtered against the current contracts, and it has to compile cleanly against them.

Today the items search service keeps a `SearchRestClient` field next to its request builder, model builder and state manager. It imports the SDK root, the response DTO namespace, the messages namespace and System. The SDK now offers a client type, `SearchRestClientSM`, in the `Melnotro.Sdk.DxpAppServer.Search` namespace. `DtoFieldType` is also referenced from the Response namespace instead of Enums. I'm adding that namespace import and retyping the field. The builders and state manager keep their interfaces, so the rest of the class probably needs only a check that every call on `searchClient` still resolves.

Other files in the search layer switch `DtoFieldType` to the Response namespace and drop the `DXP.` qualifier on `IEDM_SearchItem`. A new model builder maps `DtoScoredDocument` fields into `ItemBase`. Where `searchClient` is constructed, the new type still needs to be checked. A test should run a search end to end and confirm that items and their parameters come back mapped as before.